The JSON serialization code for the `P` message is hard to read. In both `DeserializeJson` and `SerializeJson`, the local variables that hold the `gifts` and `bonuses` arrays have names like `jsonArray`, `jsonArray1`, `tmp0` and `tmp1`. These say nothing about what they hold, and it is easy to mix them up when editing one of the two collections. I want this class cleaned up for readability, with descriptive local names and no pointless temporaries, so that it matches the tidier naming being applied to the other serializers. Behaviour and the JSON format must stay exactly the same.

At present `DeserializeJson` reads the "gifts" array into `jsonArray` and the "bonuses" array into `jsonArray1`. Each element is deserialized into a throwaway `tmp0` or `tmp1` and then added to the list. `SerializeJson` reuses the names `tmp0` and `tmp1`, this time for the outgoing `JSONArray`s. So the same name means different things in the two methods, and the numeric suffixes only tell the arrays apart by position. Nothing is functionally wrong. The problem is readability and the risk of editing the wrong array.

I'll rename the locals after the field they carry: `giftsArray` and `bonusesArray` in both methods. That way the read path and the write path line up when compared side by side. In the deserializer I'll also drop the per-element temporaries and pass the result of `GiftResponse.DeserializeJson(var.Obj)` or `BonusResponse.DeserializeJson(var.Obj)` straight into `Add`. The temporaries were never used for anything else. I'm keeping the loop variable `var` as it is, because renaming it would widen the change without much gain. The same field-based naming (`levelsArray`, `versionsJson`, `starsJson`, `transactionsObject`) is going into the sibling serializers, so this class will match the rest.

The rename has to stay scoped correctly. The two arrays in `DeserializeJson` and the two in `SerializeJson` live in separate methods, so reusing `giftsArray` and `bonusesArray` in both cannot collide. Within a method the two names differ, so they do not clash with each other either.

The following must stay unchanged:
- the null checks before each list is created;
- the `sl` cast;
- the `if (sl != 0)` guard;
- the null-element handling that writes `new JSONValue((JsonObject)null)`;
- the "_t" tag;
- the call to `OnDeserialized()`.

A round-trip test should pin this down. It should cover a `P` with several gifts and bonuses, including a null entry in each list, plus a non-zero `sl`. It should check that serializing and then deserializing gives equal contents and element order, and that missing "gifts" or "bonuses" keys still leave those fields null.